Live trend plotting is broken. Each channel's sample value is sent to the trend control as a second X value instead of a Y value, so the curves come out wrong. Separately, disposing the control leaves it attached to the channel collection's update event, which can leak it or call back into a disposed object. Both need fixing.

In the loop that feeds samples to AXTrendControl, the comment says each sample goes out as two calls for the same curve, X first and then Y. Both calls use AddXDataSA, though. The time value plus XScalePosition goes in as X, and then userValue also goes in as X, so the curve never gets its Y data. The fix is to send userValue through AddYDataSA, keeping the curve number cast from channel.ChannelNumber and a count of 1. Its signature takes two more arguments, which I pass as null and false. I should still check what those parameters mean so that no per-point extra data or flag is applied by accident.

In Dispose(disposing), the trigger specification handlers are already detached. Channels.ChannelsUpdated, which is wired to OnDataSetPropertyChanged, is not. I'll remove that handler in the same way, behind a null check on Channels. A test should confirm that one sample produces one X point and one Y point on the right curve. It should also confirm that raising ChannelsUpdated after disposal no longer reaches the control.